Several entity-editing commands in the editor assume the selected node is a RenderableEntity. If the user has selected some other kind of node, these commands crash with an invalid cast instead of doing nothing. The affected commands are aligning the camera to the entity, show/hide, snap down, match transformations, and the transform edit. Each of them should quietly ignore a selection that isn't a renderable entity.

Today most of these handlers only guard against `selectedEntityNode` being null and then cast it directly to `RenderableEntity`. A comment in the camera-alignment handler even admits that any other node type throws there. `OnSnapSelectedDown` has no guard at all, so it throws when the selection is null or when it is a different node type. `OnMatchEntityTransformations` opens the `EntityListForm` dialog without checking the selection. It probably fails later when it applies the chosen transform, after the user has already gone through the dialog.

I'll change the null checks to `is RenderableEntity` type checks. That test is false for null, so it covers both cases with one condition. In the snap handler, which uses `re` afterwards, I'll use an `as` cast followed by a null check, which reads more naturally there. For match-transformations, the check has to come before the dialog is shown, so the user isn't asked to choose an entity for an action that can't be applied.

I'm choosing early returns over catching `InvalidCastException`, because exceptions for normal control flow would hide real bugs. Disabling menu items based on the selection type would also work, but it touches UI state elsewhere and needs a closer look. The early returns are a local fix. A test should select a node that isn't a renderable entity, run each command, and confirm that nothing throws and no transform command is issued.